The comment on the wizard file name fields says CompileVersion must be "declared above these fields", but it lives in another file, so "above" is ambiguous. Maintainers need to know what the dependency really is, or a project file reorder could silently produce a null-based name.

The static fields such as obdelixOLNewFolderForm_vsz_FileName and the vsdir name concatenate "ADXOL", CompileVersion and a suffix at type initialization. The doc comment explains that CompileVersion must be declared above them because static fields initialize in text order. In this project CompileVersion is declared in Consts.cs, not in this file. For a type split across files, "above" only means something through the order in which the project compiles the files. A reader who looks for CompileVersion in this file and doesn't find it could wrongly decide the warning does not apply.

I am only rewording the comment. It will name Consts.cs and state that the requirement holds because the project compiles this file after Consts.cs. Moving the declaration or changing the initialization would touch behavior, and that is outside this task. I still need to check whether CompileVersion is a const or a static field. If it is a const, the ordering concern may not apply at all, and the comment should not overstate it. No runtime behavior changes. A useful test would assert that the built file name equals the expected "ADXOL" plus version plus suffix and is never missing the version.